In the password-change form, the old-password box and both new-password boxes accept only letters and digits. Because of this, Backspace is blocked too, so a user who mistypes a character cannot delete it and has to select and cut or retype everything. Backspace should work normally in all three boxes, and other characters should still be rejected.

The three KeyPress handlers, tbOld_KeyPress, tbNew1_KeyPress and tbNew2_KeyPress, share one filter. If the typed character is neither a digit nor a letter, they set e.Handled to true. Backspace arrives in KeyPress as the control character '\b'. That is neither a digit nor a letter, so it gets swallowed and the user cannot delete what they typed. Delete and the arrow keys probably still work, since they do not normally raise KeyPress. So the fault is only this whitelist being too narrow.

The smallest fix is to add '\b' as an explicit exception in each of the three conditions. I don't want to let through every char.IsControl character, because that would widen the filter beyond what is asked. I'm keeping the three handlers separate rather than merging them, to keep the change small. A test should check that Backspace is not marked handled in all three boxes, that letters and digits still pass, and that a symbol such as '@' or a space is still blocked.